Drivers signed into the app can post a truck, but they have no way to search for loads. The tab screen never offers a Find Loads tab, so the load search and detail screens cannot be reached. The Find Loads tab should sit alongside Post Truck. From it, a driver picks an origin city, searches, pages through the results, and opens a load to see its contact, miles, weight and per-stop driver work. Empty results need a clear "No loads found." row. The distance header must follow the user's miles or kilometres setting.

The tab host's setup returns early once the tab widget has more than one child, so tabs are only added once. After that guard it adds only the Post Truck tab through `TruckGroup`. `FindLoadGroup` exists with a tag and the `find_loads` string resource, but nothing adds it as a tab. That is why the search flow cannot be reached from the UI. The fix is one `AddTab` call with `FindLoadGroup.Tag`, `Resource.String.find_loads` and an intent for `FindLoadGroup`. I'm putting it before Post Truck so Find Loads comes first after the existing tab. The early-return guard stays as it is.

The real work is pinning the flow down with end-to-end tests in `FindLoadTests`. I could unit-test the list adapter or the search query on their own. But the bug is about reachability, so I'd rather drive the app through `AppHarness` the way a driver would. That means tapping Find Loads, Origin, Origin City, then country, state and city, then Search. A small `Search` helper keeps each test short. A regex that counts rows shaped like "#n … Equipment: " gives the number of load rows on screen without tying the test to exact formatting.

For the main path I count the Dallas-origin loads in the server store's market up front. The first page should show the "#0 - Miles" header and ten rows, with a "Loading more loads…" row at #11. Tapping that row should bring the row count up to the full Dallas total and make the loading row go away. So paging has to stop rather than offer a row that can never load anything. Then I open #1 and read the load number off the detail screen. I look that load up in the store and check the contact's full name, "Total Miles | " with the miles and "Total Weight | " with the weight. Under Pick Up I check the first stop's driver work, falling back to "No driver work for this stop." when it is null.

The edge cases get their own tests. A Toronto search should show "#0 No loads found." and no #1 row. Tapping Miles before signing in should switch the header to "#0 - Kilometers", which covers the unit preference reaching the search. The last case is a service response whose `FindLoadResult` is empty, probably with a null load list. It should render the no-results row rather than fail. I cover that by putting a stub `ILoadService` into `DalreTraApplication.Service` after sign-in. The stub derives from `ServiceBase`, returns an empty result from `GetLoads`, and returns null from `GetLoad`, which that test never reaches.

I still need to check that the stub-swapping test doesn't leak into other tests. The service registry is probably static, so I should confirm that `AppHarness` resets it on dispose. I should also confirm that the store's Dallas fixture has more than ten loads, because otherwise the paging row would never appear.